The subwoofer composition row is driven by bare byte values: 255 hides the row, and 0, 1 and 2 pick the label text. Readers have to guess what each number means. Replace them with named modes so the intent is clear, without changing what the row shows.

Right now the subwoofer composition row compares devcon.DeviceIO.SubwooferComposition against 255 to decide whether to show GridSubComp. It then switches on 0, 1 and 2 to choose among language items 02020201, 02020202 and 02020203. I want to put the named members of Defines.SUBWOOFER_COMPOSITION_MODES in place of those literals. The mapping is NOT_ALLOWED for 255, PREOUT for 0, PARALLEL for 1 and STEREO for 2. Each member is cast to byte so the comparison and the case labels keep matching the byte property. Related code is moving the same way: BassBoostStatus checks now use GENERICSTATUS, MsgSource uses SOURCES, and preferential presets use PRESETS.PRESET_NO.

I need to confirm that the enum values really equal 255, 0, 1 and 2. If any one differs, the row visibility or the label changes without any warning. The cast must also stay a compile-time constant, or the code will not build as case labels. Values outside the named modes still leave the row visible and its text unset, and I am not touching that. A test should check each of the four values and one out-of-range value, and confirm that visibility and text match what the code does now.